The presentation-logic user controls still import namespaces they no longer use, some of which probably no longer exist or are no longer referenced. In this file that stops a clean build, and the bare name ChromData may resolve to more than one type. The file should compile cleanly, with only the imports it needs.

The file imports Siemens.MelveTra.GC.Common, CompositeChartControl and Siemens.MelveTra.GC.BL.Upgrade, plus an alias Ex for CommonUtilities.Extensions. Nothing in the body seems to rely on these. They are probably left over from earlier refactoring and may point at assemblies this project no longer references. Other user control files have the same kind of leftover imports, so they need the same cleanup. I also need to check the files not yet opened.

Just deleting the stale lines is not enough. The file uses ChromData, and with several namespaces imported that name probably resolves to more than one type, likely one under GcModel or CommonUtilities. I'll pin it with an alias to Siemens.MelveTra.GC.PresentationLogic.CommonUtilities.ChromData. I prefer that to fully qualifying every use, because it keeps the body unchanged. The test that matters is a clean build, with ChromData binding to the presentation-logic type and no new warnings about unresolved names.